In two race tests, the screen text returned by `Race(game)` is stored in a variable and then overwritten before anyone reads it. This is a dead assignment that misleads readers. One test should assert what the entry screen shows, which is the second Elite Breakthrough selection list title. The other should simply drop the unused value.

Both tests currently do `string screen = Race(game);` and then immediately assign `screen = game.Run("click BtnRace2")`. The first value is never checked. Analyzers will probably flag it as a dead store. A reader could also wrongly think the race entry screen is being verified. In the eight-to-four test at `At(8, -60000)`, the entry screen matters little, so I'll call `Race(game)` for its side effect and declare `screen` at the click instead.

In the test at `At(12, 0)`, the entry screen is worth checking. At that time it should show "第2届精英突围入选名单" before the user moves on to the champion view via BtnRace2. Wrapping `Race(game)` in `Assert.Contains` pins that title down without adding a variable. The later assertions on "第1届至尊强者", the champion name and PanelGuessEight stay as they are. Only the test file changes. The new assertion should fail if the entry screen at 12:00 stops listing the next selection roster.